The UI code refers to the same kit classes under different local nicknames depending on the file. The widget helpers are `WidgetKit` in one place and `Fields` in another, translations are `KittyLang`, and the stored animations and screen player have short aliases of their own. Anyone reading or searching the code has to remember which nickname each file uses. The `Screen` nickname also hides Unity's own `Screen` class. I want every file to call these classes by their real names, so the code reads the same everywhere and is easy to search. Nothing on screen should change.

The move panel file opens with `using CynoVex.Kit;` and then also declares `WidgetKit = CynoVex.Kit.Widgets`. Every control in the turn slider, the direction key grid and the Changes section goes through that alias: `WidgetKit.Number`, `Vertical`, `Horizontal`, `Button`, `W`, `H`, `Space`, `DropFocus`, `NextButton`, `ContentWidth`, `LabelW`, `RestW`. Since the namespace is already imported, the alias adds nothing. The piece browser does the same thing under the name `Fields`. So one class has two local names, and searching for "Widgets." misses most of its callers.

Other files have the same drift. The settings file imports `CynoVex.Kit` but still aliases `KittyLang` for `Lang.Choices`. The area meter file uses `KittyLang` for its `T` and `F` calls. The sign preview file aliases `SignAnim` for `SignLink.Animation.StoredAnims` and `Screen` for `SignLink.Animation.ScreenPlayer`. The `Screen` alias is the one I like least. It takes over the name of UnityEngine's `Screen` inside a file that also imports `UnityEngine`, so a later reader who writes `Screen.width` there would get the animation player or a confusing compile error.

I plan to drop the aliases and write the real names. Where `CynoVex.Kit` is imported, that means plain `Widgets` and `Lang`. For the animation classes I will write `Animation.StoredAnims` and `Animation.ScreenPlayer`. Inside `namespace SignLink.UI`, `Animation` should resolve to `SignLink.Animation` through the enclosing namespace before the compilation-unit usings are searched, so it should not pick up `UnityEngine.Animation`. The compiler will confirm that.

The meter file is the one place I will keep an alias, renamed to `Lang = CynoVex.Kit.Lang`. That way the call sites read `Lang.T` and `Lang.F` like everywhere else. I still need to check whether that file lacks a `using CynoVex.Kit;` or whether there is a clash that stops plain `Lang` resolving. If neither is true, the alias could go as well. The meter file already spells `CynoVex.Kit.Meter` in full, which I will leave alone.

The main risk is name lookup, not behaviour. I need to check that nothing named `Widgets` or `Lang` exists in `SignLink`, `SignLink.UI` or `SignLink.UI.Sources`. If one did, the enclosing namespaces would be searched before the kit import, and the unqualified name would bind to it instead. The piece browser already writes `CynoVex.Kit.Theme` in full, probably because the UI has its own `Theme`. That is exactly the kind of collision to rule out for `Widgets`. I also need to confirm that the browser file can see `Widgets` unqualified, which probably means it imports `CynoVex.Kit`. Beyond the files I am touching, other files may use these or similar aliases, so I should search the whole project for `= CynoVex.Kit.` and for the animation aliases and clean them up the same way.

Every call keeps the same arguments, such as `Widgets.Choice("Move by", moveStep, MoveStepNames, 440f)`, the 46 by 32 key buttons and the Apply and Undo widths. The runtime should therefore not change at all. The real check is that the project compiles with no new ambiguity warnings. After that, I will open the move panel, the piece browser, the area and GIF meters and a lit animated sign preview to confirm they look and act as before. In particular, Apply, Undo steps and Reset to default should keep their enabled conditions. A unit test has little to pin down here beyond the build itself.